When an item is removed from an OPC DA group before it has been subscribed, the group still records it for removal with no subscription, yet it stays queued for adding. It should simply drop out of the pending additions, so later processing never subscribes an item that was already removed.

In COpcDaGroup's remove path, when the item already has a subscription I call theSubscription.RemoveItem(item). Either way, I then add the item to m_ItemsToRemove paired with theSubscription, so an unsubscribed item goes in with a null subscription. That item is probably still sitting in m_ItemsToAdd, so whatever drains that queue would later subscribe it anyway. The later pass over m_ItemsToRemove also gets an entry it can do nothing useful with, and might even trip over the null.

I'll record the removal only when a subscription exists. Otherwise I'll take the item out of the pending-add queue. Queue<T> has no remove-by-value, so I'll rebuild it from m_ItemsToAdd filtered with a LINQ Where on reference inequality, which means adding System.Linq. This runs inside the existing try/finally, and presumably under the same lock, so replacing the field is fine. A test should remove an item before its subscription is created and check that it never gets subscribed and no removal entry exists. It should also check that removing a subscribed item still records the removal.